Uploading a legacy Excel file whose extension is uppercase, such as ".XLS", fails because it is read with the xlsx reader. When any workbook cannot be parsed, the upload readers crash instead of reporting failure. Old-format files should open no matter the extension's case, and a workbook that cannot be parsed should give a null result instead of an exception.

Right now `Workbook` picks HSSF only when `fileExtension.Equals(".xls")` matches exactly. That comparison is case-sensitive, so ".XLS" and other case variants go to the XSSF branch, which cannot read a binary .xls file. The doc comment says a parse failure returns null. The two readers that call `Workbook` do not check for that and go straight on to use `wb`, for example `wb.GetSheetAt(0)`. So a bad or misrouted file ends in a NullReferenceException rather than a clean failure. I'll switch the comparison to `StringComparison.OrdinalIgnoreCase` and keep the rule that everything else is treated as xlsx.

In both callers I'll return null as soon as `wb` is null. That keeps the existing null convention instead of introducing a new exception type. The early return sits inside the `using` block, so the stream is still disposed. Whoever consumes these readers probably needs a look to make sure a null result is handled. I'll also update the doc comment to describe the new behaviour. Tests should cover ".xls", ".XLS" and mixed case all being read as HSSF, and a corrupt or mislabelled file making each reader return null without throwing.